Remove the casts and conversions in the slider control code that do nothing, and keep its behaviour exactly as it is. The thumb layout, the bar painting and the display value conversion wrap values that are already `float` in `(float)` casts. The value is even initialised as `(float)0`. A sibling control calls `ToString()` on text that is already a string and `Convert.ToInt32` on an `int`. This noise makes the geometry and display logic harder to read and suggests type conversions that never happen. Readers should be able to trust that what they see is what runs.

Where the slider thumb rectangle is laid out, `rectf.Height` is scaled by `0.9f`, and `rectf.Y` is set to a tenth of that height. Each time the height is first cast to `float`. The bar painting passes `(float)rectf.Height` to `Util.FillRectangle` twice. `rectf.Height` is assigned from `float` expressions and copied into `rectf.Width`, so it is probably a `RectangleF` height and already `float`. The casts are no-ops, and the arithmetic with `0.9f` and `0.1f` stays in single precision with or without them.

The display value conversion has the same problem. `value` starts as `(float)0`, and mode 1 computes `(float)(val_ / 100f)`. Dividing by a `float` literal already yields `float` for any integer or `float` `val_`. Mode 2 already assigns `val_` to `value` with no cast, which tells me `val_` converts to `float` implicitly. So the outer cast is redundant, and a plain `0` literal is enough to initialise a `float` local. Mode 1 still divides by 100, so 125 still shows as 1.25.

In the other control, the text getter returns `textBox1.Text.ToString()`, which is a string already. Two nearest-exposure lookups call `Convert.ToInt32(inputnub)`. I should confirm that `inputnub` is an `int` parameter before dropping the conversion. If it were a wider or floating type, removing it would stop compiling, or would change rounding if I added a cast instead. That check is why I drop only conversions whose source type already matches, rather than rewriting these expressions more broadly.

No call sites need to change, because no signature or type changes. A test should pin down that behaviour is identical. For given slider sizes and values, the thumb rectangle should come out at the same X, Y, width and height as before. The bar fill should receive the same height. With DisplayMode 1, a raw value of 125 should still display as 1.25ms. With DisplayMode 2, 12800 should still display as 12800. In the exposure lookup, the nearest value should still win, with the earlier one taken on ties.